The mapping editor and the other import screens don't agree on what the import types are called, so the project doesn't build. The editor sets and checks a mapping's import type for CSV, XML, Excel and Other. Those references need to match the import type names the rest of the application now uses, so that choosing a file type still records the right type and loads the right column headings.

Today the mapping editor sets mapping.openAs to importType.CSV, XML, XLS or Other, depending on which option is checked. It pairs each with an extension: ".csv", ".xml", ".xls" or ".*". It then switches on openAs to pick ImportODBCCSV or ImportXMLFile for the column headings. Other files spell the same enum three further ways: odbcCSV/odbcXLS, ODBCCSVFile/ODBCXLSFile, and XML. All are being moved to one lowercase set: csv, xml, xls, other. The root cause is that the enum's members and their callers have drifted apart, so the enum is probably now defined with those lowercase names and every caller has to follow.

I could add alias members to the enum so the old spellings keep compiling. That would leave several names for one value and invite the same drift again, so I'd rather update every reference to the single set. I am not changing the mapping logic itself. If mappings are saved with the enum name rather than its number, old files could stop loading, and that still needs a look. A test should check that each option sets the expected openAs and mappingExt, and that CSV and XML mappings still produce column headings from the matching importer.